In the CJG mini panel, a result slot can be marked as a win even though it holds no real result. When an entry in DF.CJGNetInfos has an iteamID of zero or below, which probably means the draw has not happened or the value is a placeholder, any of the player's picks that land within two of that value still set hasWin. Players then see wins that never happened. Only slots with a real, positive result ID should be able to count as a win. Slots without a result should never be flagged.

Right now the panel loops over DF.myCJGSamples. For the first net info it compares the first sample's iteam against CJGNetInfos[0].iteamID and the values one and two above and below it. For the remaining net infos it runs the same plus-or-minus-two comparison for each sample index i against each j from 1 up to the count. Any match sets hasWin to true. Nothing checks that iteamID holds a meaningful value. If it is zero, a pick of 0, 1 or 2 matches. A negative placeholder can also line up with small positive picks. So an unfilled slot is flagged as won.

The narrowest fix is to require iteamID > 0 in both conditions, before the existing chain of equality tests, with the old chain wrapped in parentheses so the new check gates all of it. It has to go in both places, the index-0 check and the inner j loop, or one branch keeps the bug. I could have set hasWin to false for non-positive IDs somewhere upstream. I could also have rewritten the five comparisons as an absolute-difference test. But the guard keeps the matching behaviour exactly as it is for valid IDs and touches nothing else. I'm assuming a valid ID is always positive. That probably needs a check against how the net infos are filled in. Whether hasWin gets reset between evaluations is unchanged and worth a look separately.

A test should cover these cases:
- A net info with iteamID of 0, or a negative value, and a pick within two of it, never sets hasWin, at index 0 or at a later index.
- A positive iteamID still marks a win for picks at offsets of -2 through +2.
- A positive iteamID does not mark a win for picks three or more away.